Each test file in the test project carries its own way of acting on the app's screens: picking a Shell tab, opening an entry in the user menu, reaching the administrative console, and tapping a row in a list. These helpers differ in small ways. Some find a tab by position, some by title; some tap the first view with any gesture, others look for a StackLayout. The order tests, the company tests and the console tests each hold a copy. I want one shared set of screen helpers that every test uses, so each navigation step behaves the same way everywhere and has to be fixed in only one place.

This test class defines its own private helpers. `Pestana` casts `MainPage` to `AppShell`, sets the current tab by title and waits. `OpcionDelUsuario` goes to the "Usuario" tab and calls `Opcion`, which takes the first `CollectionView` on the page and matches a `MenuDelUsuarioItemViewModel` by `Nombre`. `Tocar` builds the list element for a data item and taps the first view, itself or a descendant, whose `GestureRecognizers.Count > 0`. `AbrirPedidoRecibido` reaches the received orders through two menu steps, "Gestiones administrativas" and then "Pedidos recibidos". Other test files solve the same problem differently. The company tests have `AbrirDelMenu`, which selects the tab by index `Items[2]` and taps a `StackLayout`. The console tests have their own `AbrirConsola`, `Opciones` and `TocarOpcion`.

The cause is simple duplication. Each file grew its own notion of how a user touches the screen. A change to the menu layout or to the item templates then has to be chased through several near-identical copies, and each copy may match something slightly different. Tapping "any view with a gesture recognizer" is also looser than it should be, because a swipe or pan recognizer would count as a tap target.

I am moving these into the existing static helper class where `Buscar` and `Boton` already live, and I am importing it with `using static Fenroza.Tests.Pantallas` so call sites stay short. I considered keeping a shared base class for the tests, but these are static helpers that take the `Arranque`, and they sit naturally beside the element extensions. The shared `TocarElemento` accepts any `ItemsView`, not just `CollectionView`. It finds the tappable view through `Tocable`, which requires a `TapGestureRecognizer`. `Pestana` casts to `Shell` and returns the current page. `TocarOpcion` searches every `ItemsView` on the page for the named option and, when the option is missing, fails with the screen contents, which gives a more useful message than a bare `Single` exception. A likely edge case is the same option name appearing in two lists: `SingleOrDefault` will throw there, and I accept that because it would be an ambiguity worth knowing about.

In this file I delete `Pestana`, `OpcionDelUsuario`, `Opcion` and `Tocar`. The two list taps and the tap in `AbrirPedidoRecibido` become `TocarElemento`. The two-step navigation becomes `AbrirConsola(a, "Pedidos recibidos")`. That call keeps the guard that skips navigation when the current page is already `PedidosRecibidosPage`. `AbrirConsola` is probably moving into the shared class as well, and I still need to check that it ends up there with the same meaning: the "Usuario" tab, then "Gestiones administrativas", then the option. Once the private helpers are gone, the `System` and `Fenroza.Lib.Model` usings appear to have no users, so I remove them.

Elsewhere, the company tests replace `AbrirDelMenu` with `OpcionDelUsuario` and `AbrirConsola`, and use a new `Etiqueta` lookup. The console tests drop their private copies. I need to check that no remaining file still defines a same-named private helper, because the class's own member would be found before the statically imported one, and the duplication would quietly survive.

No new production behaviour is involved, so the existing scenarios are the test. The received-order, featured-product and sent-order flows should still reach `PedidoEnviadoDetallesPage` and `PedidoRecibidoDetallesPage` exactly as before. The company registration and console flows should pass through the shared helpers. If a row template only carried a non-tap gesture, the stricter `Tocable` would now fail loudly, which is the intended outcome.